When a report has no layout stored yet, its designer opens on a starting template. If I import a layout from that designer and close the import designer, the import is stored. But closing the first designer without changes then stores the untouched template over it, and the import is lost. This already works for reports that had a layout when the designer opened. Closing an unchanged designer should keep what an import stored meanwhile. With no import, a report without a layout should still get its template stored.

Today the designer's load remembers the stored oleReport in _objStoredLayout. On FormClosing it skips storing only when the current layout equals that remembered value, which must be a byte array. For a new report there is no real layout yet, so that check never matches the template the designer opened on. The unchanged template is then written into oleReport, along with dtmDateModified and strSize. If an import designer stored a layout in the meantime, this overwrites it. I can't just skip storing whenever nothing was stored at open. An unchanged designer of a report without a layout still has to store its template, or the report keeps an empty layout.

So at load, when _gblnNewReport is raised and the stored layout is missing or at most one byte long, I will save the panel's current layout into a byte array. That array is the template the designer opened with. On close I skip storing only when three things hold: there is a template, the current layout equals it byte for byte, and the row's oleReport already holds more than one byte. The last check probably reads what another designer stored since this one opened, but I should confirm how rows is filled at close. A template stored with no import in between still goes through. A designer the user edited still stores its edits, as it did before. The summary comment needs to describe this extra case.

The test should run the import scenario twice. The first run starts with no layout stored, so the designer opens on the Standard template. The second starts with the first import stored. In both, the stored value must change after the import and stay the same after the first designer closes. After clearing oleReport, an unchanged designer that is opened and closed must leave more than one byte stored.